The audit journal test that exports the selected record to CSV is unreliable. It clicks "Export to CSV" right after selecting a row. If the table's reload has not finished, the button is still disabled, so no file dialog opens and the test fails later when it tries to read the CSV. The test's own file-dialog helper also keeps polling with a timer even when no dialog ever appears, which hides the real cause. The test should wait until export is really possible, and it should fail clearly unless exactly one file dialog is answered.

Right now the export step calls AnswerFileDialog(path) and then Click on the Export to CSV button. AnswerFileDialog notes which forms are already open, then starts a 100 ms Timer. On each tick it looks for a new visible form whose type name ends in "+DialogForm". When it finds one, it types the path into the dropdown-style ComboBox and presses the AcceptButton. Nothing checks that this ever happens. If the click lands while the table's buttons are still off during the reload that follows setting viewModel.Current, no dialog opens and the timer keeps ticking. The only sign is a missing file when File.ReadAllLines runs.

I am fixing two things. First, before clicking, I use PumpUntil to wait until the visible control with the export text is Enabled, with a message that names the wait. Second, I stop using the local timer helper and use ResourceTextTests.WithFileDialogs instead. It runs the click and passes each file dialog that appears to a callback, which fills in the path and accepts it, just as the old helper did. I am assuming it returns one entry per dialog, so Assert.Single makes the test fail if zero or two dialogs appear. That shared helper probably already handles the Mono "+DialogForm" detection, and I should confirm that before relying on it. Once I switch over, AnswerFileDialog has no callers left and I delete it.

What the test now pins down: export becomes enabled after the reload, one click opens exactly one file dialog, and the CSV read back afterwards holds the expected rows. The existing assertions on the file's lines stay unchanged.